The margin calculation for the touch test path wraps the window-to-resolution ratio in a redundant outer double cast. That makes the expression harder to read. The cast should go, with the computed margins unchanged, so the code matches the comment's formula and is easier to maintain.

Right now margin_width and margin_height take m_PathWidth, multiply it by 3.779527559055, and then multiply by the ratio of touchWindowWidth (or touchWindowHeight) to m_MaxResolutionWidth (or m_MaxResolutionHeight). The result is truncated to int. Both operands of the ratio are already cast to double, so the division yields a double. The extra (double) around it does nothing. It only adds a layer of parentheses and makes a reader wonder whether integer division is hiding somewhere.

I'll drop the outer cast and keep the inner per-operand casts. Those casts are the ones that matter: without them the ratio would be integer division and would usually collapse to zero. Evaluation order and truncation stay the same, so the points p1, p2 and the rest built from the margins don't move. A test only needs to pin the comment's example: path width 10, window 1920, maximum 3840 gives a margin of 18.